The Belarus GOST export report has fallen out of step with the shared reporting code it depends on. The table-header and alternating-row style lookups, and the calls that fetch each harmonic's high limit and measured maximum for display, no longer match what the shared code now offers, so the export task does not build. The report should build again and look and behave exactly as before: header styling, alternating row shading, "No Limit" text for missing limits, and the "duration too long" message. It must stay consistent with the other report tasks that use the same shared styles and presentation calls.

Right now the harmonic table code looks up its header style under `StyleTypeEnum.Header` and its row shading under `StyleTypeEnum.Odd` and `StyleTypeEnum.Even` in `CustomStyles.ControlStyleContainer`. It passes a shared `limitType` by `ref` into `HighLimit.GetLimitForPresentation` and `CompliancePrmSummary.GetMaxValForPresentation`, in both the three-phase layout and the per-item layout. The shared code has moved on. The style keys are now the role-based names `TableHeaderStyle`, `OddRowsStyle` and `EvenRowsStyle`, which the NRS event-count table also uses, and the presentation methods return the limit type through `out`. The file has to follow both changes.

The `ref` to `out` switch needs more care than a rename. Under `ref`, whatever the limit call wrote into `limitType` was passed on to the measured-max calls for all three phases and into the next row. The shared CommonReport code even has comments describing that carry-over. With `out`, each call has to assign the value itself, so nothing is passed from one call to the next. As far as I can tell this file only ever writes `limitType` through these calls and never reads it to decide anything. I will still check the rest of the file for any use of `limitType` after these calls before I treat the change as purely mechanical. The earlier declaration of `limitType` can stay. It becomes redundant under `out` but does no harm.

I could instead keep `ref` overloads in the shared code so this task would not need touching. I would rather not. Two calling conventions for the same presentation logic would bring back the question of whether the value is meant to carry over, which the shared change removes. The other report files are being moved to `out` in the same way, so this file should match them.

The style rename has a quiet failure mode. `TryGetValue` returns false without complaint when a key is missing. The header table would then get a null style and the rows would lose their odd/even shading, with no error. The new keys therefore have to be exactly the ones the shared style container registers. The header here should use `TableHeaderStyle`, as the NRS task now does, and not some other header-like entry. The `FENROBEX.Data.Common.Utiles` using no longer appears to be needed once these calls resolve. I will drop it and let the compiler confirm that nothing in the file still depends on it.

Everything else stays as it is. A NaN limit still becomes the translated "No Limit" text. A NaN measured maximum still shows the "duration too long" message only when `ProbLowHighStatus` is `EvaluationPeriodIsTooBigDBFailure`, and leaves the cell blank otherwise. The `harmonicItemIndex + 1` and `+ 2` phase lookups are untouched.

A test should render the Belarus GOST harmonic report in both the three-phase and the per-item layout. It should check that the header table and the data rows end up with non-null styles, and that the odd and even styles alternate. For values, it should use a harmonic with a NaN high limit and expect "No Limit". It should use one with a NaN maximum and the DB-failure status and expect the duration message, and one with a NaN maximum and any other status and expect an empty cell. Finally, ordinary numeric limits and maxima should come out formatted the same way they were before.